On the third party card, the "..." buttons beside the a3ERP effects figures (in portfolio, pending collection, pending receipt) do nothing when clicked. Each should open that third party's effects in the A3 portfolio, limited to the figure it sits next to, so users can see what lies behind each amount.

Today the card only handles the F12 lookup on the Siglas box. The three buttons BNexusEnCartera, BNexusPteCobro and BNexusPteRecibir sit on the form with no Click handlers, so clicking them does nothing. ClNexus already has PantallaCarteraTercero, which takes the third party code, an extra SQL condition and a window title. I'll wire each button straight to it with _CodTercero. "Efectos en cartera" gets no filter. "Pendiente cobro" gets C.COBPAG='C'. "Pendiente recibir" gets C.COBPAG='C' AND C.RECIBIR='T'. That keeps the card free of any query of its own.

I still need to check that the C alias matches the table alias inside PantallaCarteraTercero. I also need to confirm how it behaves when _CodTercero is empty on a new card. The companion test class says it covers these a3ERP effects clicks. A test should click each button through the same path a user takes and check that it opens the window with the matching title for the card's third party.